The ad XML reader no longer lines up with the ad manager's orientation setting, so it does not build against the orientation values the manager now exposes. The landscape check for menu ad images needs to use those values in both the main and the per-game menu ad paths. Separately, when the per-game XML supplies the mini "more games" list, the game names still come from the main XML. Links and names can then disagree, so a game's link may show under another game's name. Both the links and the names should come from the same XML.

Today the reader decides whether to load the "menuadimglink_land" images by comparing MyAdsManager.myScript.GameOrientation with MyAdsManager.eRotation.LANDSCAPE. It does this once for Is_MainMenuAd, reading MyMainXML, and once for Is_GameMenuAd, reading MyGameXML. The orientation setting on the manager is moving to an enum called MyAdsManager.GameOrientations, with Landscape and Portrait. MenuAdHandler is being switched to MyAdsManager.GameOrientations.Portrait in the same change. So I change both comparisons here to MyAdsManager.GameOrientations.Landscape. That keeps the meaning: landscape selects the land image list, and anything else falls through to the other branch. I'll still search the rest of the project for any other use of eRotation.

The second problem is in the mini more games download loop. The loop walks URL_AllMiniGamesLinksTo by index j and takes the package from the text after '='. Inside the loop it always splits the "gamenames" attribute from MyMainXML, even when IsMiniMoreGamesNeed_GameXML means the links were probably read from MyGameXML. If the two files list different games, or a different number of games, indexing the names by j gives a wrong label or may go out of range. I'll pick the source the same way the flag does, MyGameXML when it is set and MyMainXML otherwise, and read the same attribute from it. Caching the names array before the loop would be neater. I'll keep the change small, though, and match how the links are chosen.

For tests: with IsMiniMoreGamesNeed_GameXML set and a game XML whose list differs from the main one, each downloaded entry should carry the name at the same position as its link. In landscape, both the main and game menu ad paths should fill URL_AllMenuAdImgs from the land attribute.